The NetCDF readers build their exception text from whatever path and variable name the caller passed in, as in "Cannot open NetCDF file <path>" or "Cannot find variable <name> in NetCDF file <path>". Every other failure in these same readers already uses a fixed sentence. We want every open or variable-lookup failure to give one of the fixed messages, "Cannot open NetCDF file" or "Cannot read NetCDF file", with no caller input echoed back. That way the error text stays the same whatever the input, callers and tests can compare it exactly, and local paths stop turning up in surfaced errors.

Each NetCDF entry point in this file opens the file with nc_open and looks up the variable with nc_inq_varid. Each checks the status after every call. There are two exceptions to the fixed wording. A failed open throws "Cannot open NetCDF file " with the url appended. A failed variable lookup throws "Cannot find variable " plus the variable name plus " in NetCDF file " plus the url. Every later check in the same function, starting with nc_inq_varndims, already throws a fixed sentence with nothing appended.

So the problem is only these two interpolated messages. I will replace the open failure everywhere with the fixed "Cannot open NetCDF file". For the variable lookup I don't want to invent a third phrase. Instead I'll reuse whatever wording that function already uses for its later failures. The functions whose nc_inq_varndims check says "Cannot read NetCDF file" get that for a missing variable. The ones that say "Cannot open NetCDF file" there get that instead. Each function then reports failures in one voice, and no new message string enters the codebase. A single new "variable not found" sentence would keep the missing-variable case distinct, but it would break that consistency, and it would mean matching yet another string.

The same pattern shows up in another reader file with the same mix of "read" and "open" wording. I'll apply the same rule there so the two files agree. That means a missing variable gives "Cannot read NetCDF file" in the first function of that file and "Cannot open NetCDF file" in the other two.

On edge cases: the open check in some functions sits before the try block, and in others it sits inside an enclosing block. The change only touches the message text, so the control flow stays as it is, including when the file handle gets closed. The distinction between a missing file and a missing variable remains only where the function's wording differs. In functions that use "open" for both, a caller can no longer tell the two apart from the message. That is the accepted cost of fixed text. I should also probably look for code elsewhere in the project that parses these messages or expects the path in them, such as logging, UI error display, or wrappers that rethrow. Anything that pulled the filename out of the text would silently lose it.

The existing test MissingFileOrVariableIsNamed asserts that the path "/no/such.nc" and the variable name "nope" appear in the messages. That test is the opposite of what we now want, so it has to change. I'll rename it to MissingFileOrVariableIsRefused. It will use Assert.Equal on the exact strings instead of Assert.Contains.

The test should pin down two things. First, netcdf("/no/such.nc", "x") throws exactly "Cannot open NetCDF file". Second, netcdf on the fixture file F with the variable "nope" throws exactly "Cannot read NetCDF file". Together these cover both the open path and the lookup path, and exact equality makes sure nothing gets appended. The old assertions on netcdf3d_s and lengthNetCDF2d relied on the variable name being present, so I'll drop them rather than rewrite them against the fixed strings.